The star/upgrade script for the character select screen, SetStarCout, is harder to read than it needs to be. It qualifies its own nested CharacterStatus enum with the class name everywhere. It wraps method groups in explicit EventHandler constructions when subscribing to the upgrade button. It also keeps single-use locals that only feed an if. The same kind of noise shows up elsewhere in the project. The class should read as plain idiomatic C#, with behaviour left exactly as it is: unlock handling, button enabling, the guide-state early return and event subscription must all work the same as before.

Right now SetStarCout refers to its nested enum as SetStarCout.CharacterStatus. That goes for the field declaration, the assignments in OnEnable, and the Locked checks in OnEnable, SetStarsAndMaterial and OnButtonUpgradeClicked. Inside the class the outer qualifier does nothing, because the nested type resolves on its own. Start and OnEnable both unsubscribe and resubscribe OnButtonUpgradeClicked with new EventHandler(this.OnButtonUpgradeClicked). OnEnable stores ToolsFun.GetInstance().GetPlayerUnLock(this.playerType) in a bool named playerUnLock and then only tests it. The upgrade click path does the same with guideItemState, from GetGuideItemState(0), compared to 1.

None of this is a bug. It is verbosity that hides what the class actually does, so the goal is a pure readability pass. I'll drop the class qualifier on CharacterStatus. I'll use method-group conversion for the clicked subscriptions. I'll also fold the two single-use locals straight into their conditions. I'm choosing this over a larger restructure, such as merging the duplicated subscription in Start and OnEnable, because that would change when the handler is attached. The -= then += pair exists to keep exactly one subscription, so I keep it in both places.

The edge cases are about keeping things equivalent. Method-group conversion gives a delegate equal to the explicit one, so -= still removes an earlier += even though the delegate instances differ. That relies on clicked being typed EventHandler, which the existing new EventHandler(...) already implies. Inlining the calls keeps the same evaluation order, since each local was read exactly once right after it was assigned. The existing guard in OnEnable stays as it is: the null check on buttonUpgrade still comes after buttonUpgrade has already been dereferenced in the unlocked branch. The requiredPlayerLevelToUnlock field and the rest of the class stay as they are.

In the same spirit, other files get matching touch-ups. I'll remove an unused name local in MainMenuView's points-purchase handler, drop a redundant "* 1" in AudioUtils' destroy delay, and remove casts on generic GetValue<int>/<bool> results in iCloudPrefsManager. I'll also rename texture2 to texture in CharacterThumb. A test should confirm that after OnEnable on an unlocked character, one click runs the upgrade handler exactly once. It should also confirm that a locked character keeps buttonUpgrade.m_enabled false and shows zero stars with the locked material, and that a guide state of 1 still returns early.